The protobuf serializers in this file, and in the sibling serializer files, copy each scalar field into a throwaway local before writing it. Examples are `@uint`, `int32`, `int33` … `int38`, `uint2`, `uint3` and `num`..`num3`. The local is used once, right after the field header call. The indexed names are noise, they make the Write methods hard to scan, and they vary from file to file. I want these writers to pass the property straight to the ProtoWriter call. The bytes on the wire must stay exactly the same, including the Specified-flag behaviour and the field order.

Each Write method in this file checks an `xxxSpecified` flag. If the flag is set, it reads the property into a local such as `int int35 = a.coin`, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, and then passes that local to `WriteInt32`, `WriteUInt32` and the like. The local exists for those two statements only. Its names are `@uint`, `int32`, `int33` through `int38`, `uint2`, `uint3`, and `num`, `num2`, `num3` in the award-box writer. They carry no meaning, and the verbatim `@uint` and a local named `int32` read badly next to a method named `WriteInt32`.

The fix is to inline the property read into the write call and drop the declaration. I considered giving the locals meaningful names instead, and the sibling files show both styles, `missionId` in one and `__field_value` in another. Renaming still leaves a line per field that does nothing. Inlining is shorter and lets every file end up in the same shape.

The one behavioural point is evaluation order. Before, the property is read before `WriteFieldHeader`. After, it is read after the header has gone to the writer. These are plain data properties on message objects, so reading them has no visible side effect and cannot fail halfway through. The types match exactly, because each local had the same type as the property: uint to `WriteUInt32`, int to `WriteInt32`. No conversion changes. I will keep the surrounding comments about varint size, Specified semantics and the re-emitting of unknown fields, because they still describe the code accurately.

I am not touching anything beyond the scalar locals. The `lineup_info` block keeps its null check, because it has no Specified flag. The `systems` list local stays as well, since it is read twice, once for the null check and once for iteration. `ProtoWriter.AppendExtensionData` stays last. I will not touch the reader side. In the other serializer files the same pattern appears with different names, including two blocks in one method that each declare `tmp`, and one file uses `__field_value` throughout. I want those cleaned the same way so the set is consistent. Any writer I have not opened still needs a look for the same pattern.

There are edge cases worth keeping intact while editing. A zero value with its Specified flag set must still be written, and a non-zero value with the flag clear must still be dropped. That holds because the `if` conditions are unchanged. Negative int32 values such as a rank of -1 still go through `WriteInt32` and so still take 10 bytes, and I am deliberately not switching any field to a different encoding. I also have to be careful not to mix up field numbers while collapsing lines. For example `arena_win_times` is field 11 and `arena_join_times` is field 13, and `rank` sits between them at 12.

A test should serialize fully populated instances of the affected messages before and after the change and assert the byte arrays are identical. The instances should include negative ints, `uint.MaxValue`, a value of zero with its flag set, a value with its flag clear, and some captured unknown fields. A round trip through Read should restore every value and every Specified flag. The build itself is a useful check too, since a typo in a property name fails compilation.